Every report clears its rows by reaching into the list control's item collection directly. Clearing should go through a single entry point on the report list, so it can also reset whatever the list keeps alongside its items and so that reports cannot leave stale state behind.

Right now this report calls ReportList.Items.Clear() in three places. One is after the settings form is accepted, next to showTotals, startMonth and includeSplits. One is at the top of PrepareRows. One is in RefreshRows, right before BuildColumns. The other reports do the same in their PrepareRows and refresh paths, and so does the reset routine that also clears Columns and the pickers. The comment at the top of PrepareRows says "Reset totals & refresh Report". That suggests clearing is meant to reset more than the raw item collection. A bare Items.Clear() can't do that, and it ties every caller to the control's internals.

I'll route every call through ReportList.ClearItems(), which the report list probably needs to provide if it doesn't already. I'll change all call sites together so nothing keeps the old path. I'm not wrapping Items.Clear() in a helper in each report, because the list is what owns its state. Columns.Clear() stays as it is. A test should check that after ClearItems the list has no rows and that a following refresh rebuilds them cleanly.